In the recursive folder-copy routine, the loop over subdirectories names its variable `filename`, even though it holds a folder path. Anyone reading the recursion has to stop and work out what is being copied. The wanted outcome is clearer naming, with the copy behaving exactly as it does now.

CopyFolder first copies each file in the source folder into the destination, overwriting any existing copy. It then walks Directory.GetDirectories(sourceFolderPath) and calls itself with a target of Path.Combine(destinationFolderPath, new DirectoryInfo(...).Name). The problem is the subdirectory loop: it reuses the name `filename`, the same name as the file loop just above it. That makes the recursive call look as if it passes a file, which it does not. I'll rename the loop variable to `subfolder`. I won't restructure the method or switch to another enumeration API, because the only need is readability.

Behaviour stays the same. The destination subfolder still takes the source folder's own name, so C:\src\a still goes to dest\a, and the Tracer.LogExit call at the end is unchanged. This belongs with a wider tidy-up of misleading names in other classes, which are pure renames too. A nested copy should behave unchanged: the full tree is reproduced and existing files are overwritten.